When the mercenary list is opened from another screen, items already chosen as material are not reliably shown as selected. The selection checks decide by comparing the list's origin against window-type values, but the origin field stores list-source codes. I want each check to use the real origin codes (star-up, level-up, and the two sides of quality upgrade), so selected material is marked correctly.

Two checks in HKMercenNetData read HKMercenListManager.comeFrome to decide whether a given _itemDataL counts as selected. Each check looks in materialList for one origin and, for the other origin, first checks whether upGradeMaterialList is empty. Today both checks compare comeFrome against (int)HKMercenWindowManager.MercenWindowType.MercenMaterialSelect and .Tunshi. comeFrome is really a list-source code, though, so the match only works if the window-type integers happen to equal those codes. That is probably not the case, so selection is wrong whenever the list is opened from these screens.

I am putting the source codes in one enum file. HKMercenEnum.ComeFrom covers the main origins with explicit values 1 to 6, and HKMercenEnum.HKMercenListFrom holds quality-upgrade left (7) and right (8). I could reuse MercenWindowType, but that ties two unrelated numberings together. The two checks need different mappings. The first check maps the materialList branch to UPSTAR and the upGradeMaterialList branch to UPGRADE. The second check, which sits after an early return true, maps them to MercenQualityUpgradeRight and MercenQualityUpgradeLeft. Whoever opens the list has to set comeFrome to these same values. I still need to check every caller, including the new list-open event, whose parameters are the HKMercenListFrom value and a count. A test should set comeFrome to each origin and confirm that the right list decides selection, and that other origins fall through.